A local variable in the CIP key lookup is misspelled as "Vender", and the caller names a single key with a plural. The names should read correctly and match what they hold, so the code is easier to read and search, with no change in behavior.

The lookup reads VendorID, ProductCode and ProductType from the device properties and parses each as an int. It returns null when all three are zero, and otherwise builds a DeviceCipKey. The vendor value sits in a local called deviceCipKeyVender, which sits oddly beside the VendorID property and the Vendor member it is assigned to. The caller stores the result of RelativeDeviceHelper.GetDeviceCipKey in devicesCipKeys, but it holds one key.

I rename the local to deviceCipKeyVendor in all three places: the parse, the all-zero check and the assignment to Vendor. The caller's variable becomes deviceCipKey in its declaration, its null check and its ValidateDeviceCipKey call inside the loop. Both renames are local to their methods, so nothing public moves. The zero check, the null returns and the validation loop stay exactly as they are. Existing tests should pass unchanged. If none exist, a test should pin down two things: a key built from at least one nonzero value, and null when all three are zero.